The item bag, equipment bag, equipment column and skill list screens each carry their own copy of the same browsing code. That code handles Up, Down, Home and End with spoken feedback, reads the current entry on the first arrow press, and on Esc returns to the previous scene while playing the back voice. The copies have already drifted apart. I want all four screens to browse and exit the same way, so that a fix or tweak to list browsing happens in one place. Each screen should keep its own actions.

Right now bag_armed holds a public back_voice, a fresh flag and a table<armed> cursor built from SaveState.me.armeds. It has private say, move and jump methods, and action handles Up, Down, Home, End and Escape next to its own Space and Return cases. move treats the first arrow press as a zero step, so the current item is read without moving. It skips the limit check when the list is empty, then moves and speaks. bag, bag_skill and armed_column repeat this almost word for word. armed_column's move is already slightly different: it has no count check.

I'll pull this into a generic abstract base class. It owns back_voice, the fresh flag and a protected cursor, and it asks each screen for an abstract say. It exposes one method that handles the browse keys and Escape and returns whether it consumed the key. Each screen's action calls that first and falls through to its own switch when it gets false. Inheritance suits this better than a helper object: say, wear and the Space case all read cursor.obj directly, so keeping the field name and access in a base class leaves that code untouched. The base constructor takes the list. bag_armed passes SaveState.me.armeds, which is what its field initializer used, and bag_skill passes ro.Skill. back_voice stays a public field, so callers that set it should still work. After the move, bag_armed probably no longer needs the EditorTools using.

A test should check several behaviours on bag_armed. The first Up or Down press speaks the current item without moving. Home and End jump to the ends. An empty armeds list still speaks through say's null branch. Esc sets scene_temp to None and plays back_voice only when it is non-empty. Space and Return still reach the screen's own handling. armed_column now picks up the count check, which should be harmless because its list always has five parts.